When I assign a team to some of the company's properties, there is no way for the client to find which of the company's properties the team does not cover yet. The team-assignment screen should offer only the uncovered properties and show the team's current assignments. That way users cannot pick a property twice and can see coverage at a glance.

The client-side TeamService already creates teams, fetches them with GetTeam, and manages members, as the existing member test shows. A team's covered properties and the list of candidates it could still take on are a separate concern. So I need a way to assign a team to a list of property ids. I also need a query for the company's properties that the team is not assigned to yet, and the team DTO should expose its assigned properties. The filtering belongs on the server, which knows the team's company and current assignments. Filtering in the client would mean pulling every company property and the team, then diffing. I expose the server's result through GetAvailablePropertiesForTeam and AssignToProperties. The server endpoints and DTOs probably need matching work, and that still needs a check.

The test should build a company with two properties using the PropertyTests helpers LogInWithCompany and AddProperty, then create a team and assign it to one property. It should pin that the assignment call returns true. It should also pin that GetTeam reports exactly the assigned property by name, and that the available list holds exactly the other one. That covers both sides of the split.